In the PhotosAnalyzer main form's designer code, the label that sits beside the subject combo box inside the result group box still has the designer's default name, label1. Every other control in this area has a descriptive name, such as groupBoxResult, listViewResult, comboBoxSubject and buttonInitial. The generic name says nothing about what the label is for, which makes the designer file harder to read and the control harder to find when editing the form. The label should get a name that reflects its role as the caption for the analysis-subject selector. Its text, position, size and layout must stay exactly as they are.

The designer code declares a Label field called label1. It creates it in InitializeComponent and adds it to groupBoxResult's Controls next to listViewResult and comboBoxSubject. It then sets its Location to (7, 19), Size to (67, 23), TabIndex 0, Text "分析対象：" and MiddleLeft alignment, and its Name property is the string "label1". Nothing is broken. The problem is naming: it is the only control here left with a default designer name. Since it labels comboBoxSubject, I'll call it labelSubject, which matches the existing label-prefix style (labelHowTo) and pairs clearly with the combo box.

The rename has to be consistent in every place the designer uses it: the field declaration, the construction, the Controls.Add call on groupBoxResult, the section comment, each property assignment, and the Name string, which should become "labelSubject" so the designer and any runtime lookup by name agree. I'm keeping every property value identical. Location, size, tab index, text and alignment stay the same, so the form renders exactly as before.

What else needs checking: the label1 field is private, so only code in the same partial class could reference it. I still need to search the form's other partial file, and probably the rest of the project, for any use of label1 or a lookup by the string "label1". If there is a matching .resx with entries keyed on the old name, those need the same rename or they become orphaned. A manual check that the form opens in the designer and shows the subject label in the same place is enough. There is no behavioural change for a unit test to pin down, beyond the build succeeding with no remaining references to the old name.